The share-folder info exporter accepts an input option naming the database to read, and it even checks that the named file exists. But it then always opens the fixed sffs.cfg under the common application data folder, whatever was named. Pointing the tool at another config file therefore quietly exports data from the wrong database. That matters whenever a different or copied config is used, including in tests. The tool should read the database that the input option (-i) names and write that database's log folder and share folders to the output file.

Right now the program decides on `inFile`, logs "Not exists inFile" and gives up when that file is missing, and deletes any old `outFile`. Then it builds `dbPath` on its own from `Environment.SpecialFolder.CommonApplicationData` plus `\RI\SecretFolderFS\config\sffs.cfg`. The existence check and the database actually read are two different paths. They only agree when `inFile` happens to be the default location. The fix is to open `inFile` itself, so `dbPath` becomes `inFile`. The queries on `config` and `folders` stay the same.

Another option would be to keep the hard-coded path as a fallback, or to rebuild it when `-i` is absent. That would keep two sources of truth. `inFile` is already what the tool validates, and presumably it already holds the default when no option is given. Using it directly keeps the no-option behaviour wherever that default matches the old path, and it makes the option do what it claims. I still want to check how `inFile`'s default is computed, so that I'm sure the plain run keeps reading the same file.

The tests need to pass an option, so `Run` takes an optional string that is spliced in before `-o list.dat`. Its default is empty, so the existing calls produce the same command line. A caller has to include a trailing space, for example "-i other.cfg ". The database setup in the existing test moves into a `CreateDatabase(path, logFolder)` helper, so I can build two databases that differ by log folder. I pass the log folder as an `@log` parameter rather than putting it into the SQL text, which avoids quoting trouble. The helper keeps `SQLiteConnection.ClearAllPools()` so the file is released before the test directory is deleted. The folder rows stay identical in both databases, so the log folder on the first line is what tells them apart.

The new test creates the default database with "D:\SFS\log" and an `other.cfg` in the working directory with "E:\log". It runs with `-i other.cfg`. It should pin two things: an exit code of 1, which means success here, and a first line of `list.dat` equal to "E:\log". Having the default database present is what makes this test meaningful. With the old code the run would succeed and write "D:\SFS\log", so the assertion catches the bug instead of just failing on a missing file. The existing tests for a missing database and for the ordering and disabled flag should keep passing unchanged.